When the device applies rows it receives from the server (inserts, updates and deletes), those writes are recorded as local changes. On the next synchronisation the device sends them back to the server as if the user had made them. The server then sees changes that did not happen and moves its sequence forward for nothing. Writes that come from the server should leave the device's change tracking untouched. Edits the mobile application makes to the same database file must still be tracked and sent.

Right now ExecuteInsert, ExecuteUpdate and ExecuteDelete only run their SQL. Change tracking probably happens in triggers that write into the ChangesTable, so every write lands there, including writes of rows pulled from the server. The old test called ExecuteCommit right after its inserts to clear those marks, which shows the problem. A sync that only pulls then sends the same rows straight back as a push. Turning the triggers off during server writes would be messier, because the application writes the same file through its own connection and those writes must still be marked.

What I'll do is remove the mark right after each of these writes. A small helper, Unmark, deletes the ChangesTable rows for the table and LUID, and it returns the LUID so ExecuteInsert can wrap its last-insert scalar in it. ExecuteUpdate has to keep returning the touched count. For an update of a missing rowid such as 999, the unmark deletes nothing, which is fine. For a delete, the mark the trigger leaves is cleared the same way.

One edge case still needs a look. If the device already had a pending local change on that LUID before the server write, Unmark drops that mark too. That is probably acceptable because the server's row wins there, but I should check the sync order. The unit test should show that the helper's own insert, update and delete leave ExecuteSelect with changed-only empty. Writes from a separate SqliteConnection should still come back as UPDATE, DELETE and INSERT. An end-to-end test should show that a second sync leaves the server's __Nexus_Seq unchanged.